The default platform service gives callers no way to find out when the device goes online or offline. Consumers that care about connectivity have to poll or wire up platform specifics themselves. We want a notification from the platform service whenever connectivity changes, carrying the new state.

Today DefaultPlatformService exposes the data directories, the entry assembly's version, a network-state check through System.Net.NetworkInformation, and a shell-open helper that calls Process.Start with UseShellExecute. The check only answers "are we connected right now", so anything reacting to a change has to ask repeatedly. I want a ConnectionStatusChanged event of type EventHandler<bool>, raised with true when the device goes online and false when it goes offline. Declaring it needs System, hence the extra using.

The base class cannot know how each platform detects changes. An Android receiver, for example, watches connectivity broadcasts and reports the first state it sees, then only real transitions. So I give subclasses a protected OnConnectionStatusChanged helper that raises the event with null-safe invocation, and I leave detection to them. IPlatformService probably needs the event declared too, and that still needs a look. A test should subclass the service, call the helper, and check that subscribers get the sender and the flag. It should also check that calling the helper with no subscribers does not throw.